The PdfSplitOptions flag for running OCR during PDF splitting is named with the abbreviation "Ocr". Public API members should use full, descriptive words, so callers need a clearer name: OpticalCharacterRecognition. Both split paths must keep honouring the flag exactly as they do today.

There are two page-splitting loops. Each one builds pageText, starting from string.Empty. Each tests whether splitOptions contains the OCR flag with the usual bitwise check, (splitOptions & flag) == flag. When the flag is set, each runs OCR at 300 DPI with the English dictionary. I am renaming the enum member from Ocr to OpticalCharacterRecognition, so both checks have to use the new name. The logic stays the same.

The enum declaration itself, probably in another file, needs the rename too. Its numeric value must not change, so combined flags and any stored values still behave the same. Other call sites and docs that say PdfSplitOptions.Ocr need a look. I could keep Ocr as an obsolete alias for compatibility, but that should be a deliberate choice. A test should split a PDF with OpticalCharacterRecognition set and check that pageText gets filled. It should also check that OCR is skipped when the flag is absent, including when other flags are combined.